The remaining-days label on the monthly panel shows the wrong count. With five days and half an hour left before month end it should read "剩余天数: 5天". A part day should count as a whole day, so 23 hours left should show 1, not 0.

In XHPublicTimeFunction the seconds are cut down to whole hours, and then the branch is chosen on times / 24 == 0. That test is only true when less than a full day is left, and then it gives 0 days. With 23 hours left the label drops to zero too early. For whole days, such as the 120 hours behind five days and half an hour, the code goes down the other path, which probably rounds up and shows one day too many. The intent is a ceiling on hours divided by 24, so the real check is whether the hours split evenly into days, times % 24 == 0. I keep the existing hour truncation and change only the condition, then reword the comment to give 23, 24 and 25 hours as 1, 1 and 2.

For the test, I move the server clock through State.Skew so the time left is five days and thirty minutes before the last second of the month. The half hour drops off in the hour truncation, which gives exactly 120 hours and runs the divisible branch. Then I click tab 101 and check that the days label on PanelType/100 reads "剩余天数: 5天".